The shared common schema types (the ping response content, the user agent, and the envelope interface their wrappers expose) are now published under the Brivalor.Xsd namespace, not Ixmevan.Xsd. The OrganizationAuthenticationService PingResponse wrapper still refers to them by the old names, both fully and through the short "Common." form. So it either fails to build or binds to the wrong types. PingResponse should expose and accept the Brivalor common types everywhere, including its constructors, V1 adapter and error text. Callers then get one consistent set of common types across the service wrappers.

The PingResponse facade takes its shapes from the common schema in several places. The public Content and UserAgent properties are typed as Ixmevan.Xsd.Common.PingResponseType and Ixmevan.Xsd.Common.UserAgentType. The object-taking constructor pattern-matches on Common.V1.PingResponseType. The content constructor takes Common.PingResponseType and casts it to IEnvelope to reach its Letter. Inside the nested V1 strategy, the content constructor, the Content and UserAgent getters that call the common wrappers' Create, and the UserAgent setter's cast to the V1 letter type all name the Ixmevan common namespace.

The common types now live under Brivalor.Xsd.Common, and their envelope interface is probably Brivalor.Xsd.IEnvelope. Every one of those references has to follow. The short "Common." spelling is the risky one. Inside namespace Ixmevan.Xsd.OrganizationAuthenticationService, that identifier resolves relative to the enclosing namespaces. It would keep binding to Ixmevan.Xsd.Common as long as anything is still declared there, whatever using directives the file has. The unqualified IEnvelope cast has the same problem: it may pick up an interface that the new common wrappers do not implement, and that fails only at run time.

So I am going to write Brivalor.Xsd.Common and Brivalor.Xsd.IEnvelope out in full at each use in this file instead of leaning on a using directive. It is more verbose, but nothing can silently resolve to the old types. It also matches how the sibling wrappers for Ping, CheckInteroperability and CheckInteroperabilityResponse are being updated. The ArgumentException message in the object constructor names the accepted content type, so I will change it to say Brivalor.Xsd.Common.V1.PingResponseType. Otherwise the message would point callers at a type they can no longer use. The OrganizationAuthenticationService.V1.PingResponse letter stays in the Ixmevan namespace, and its references stay as they are.

I am deliberately keeping the behaviour the same. A null content in the content constructor still leaves the strategy null. Each Content or UserAgent read still builds a fresh wrapper through Create. The UserAgent setter still goes through a try/catch that traces the exception with FormatMessageTree and then continues, so a wrapper whose letter is not the V1 user agent type is still dropped after a trace. The rename does not touch any of that. The only thing to check is that the V1 letter's Content and UserAgent members are themselves typed with the Brivalor V1 common classes. If they are not, the Create calls and the cast will not line up.

Other places need a look too. The remaining service wrappers and any hand-written partials that still use the short "Common." form or an unqualified IEnvelope need the same treatment. Tests or callers that build PingResponse from Ixmevan.Xsd.Common types, or that assert on the old exception text, will need updating. I also want to confirm whether the unqualified IEnvelope used elsewhere for Migrate is meant to be the same interface, or whether a service-local envelope still exists alongside the Brivalor one.

A test should pin down five things. Building a PingResponse from an OrganizationAuthenticationService.V1.PingResponse works. Building one from a bare Brivalor.Xsd.Common.V1.PingResponseType wraps it in a new V1 message. Passing any other object throws ArgumentException, and the message names the Brivalor type. Content returns a Brivalor.Xsd.Common.PingResponseType built over the letter's content. Assigning a Brivalor user agent wrapper and reading it back gives an equivalent value, and assigning null clears the element.